The TradeReturn and WareDelivery download modules have no automated coverage in the ECApi tests, unlike the other download modules in the same test class. A regression in either could pass unnoticed: a return note might stop being tied to its known return, get recorded twice, or a wholesale delivery might be created for another branch's customer or with the wrong date. I want tests that pin down how each download behaves end to end, including that re-running the same download creates nothing new, so both modules can be changed with confidence.

The test class already drives other download modules through a shared pattern: seed rows with TestKit.Exec, build a fake paged reply with Page, run the module with Down, then inspect Sent and query the resulting tables. The last existing test checks ErpNetSaleSendBill rows and counts successful entries in GYAPIBillDownloadLog. TradeReturn and WareDelivery have nothing similar, so I am adding one test per module in the same style instead of building new fixtures.

For TradeReturn I want a reply holding two return notes. I set up a known return by formatting the existing Return seed string with 2, which probably creates ECReturn R1 tied to deal code T1. The first note points at T1 and the second at an unknown code X2. After the run I check that the outgoing request used serviceType "return_list_get", that R1's Remark contains "退货单号:RN1", and that only the unmatched note reaches GYAPIElectricityReturn, with platform_code X2. Its item amount should be 45, taken from share_price, which is a string in the JSON, so the test also covers the numeric conversion. I read the amount through Convert.ToDecimal because the storage type may differ from the C# type. The log row for RN1 should carry BillType "ECReturn". I need to confirm against the module that this is how it labels remark-only matches.

The edge case that matters most here is idempotence. The same reply is fed in a second time, and the test asserts that GYAPIElectricityReturn still has one row and that GYAPIBillDownloadLog has exactly two rows. That means the second pass must not write new log rows either, not just skip the return table.

For WareDelivery the reply holds three pfxhd notes. P1 and P2 use customer KH1, which the shared fixture probably maps to the test's branch. P3 uses KH9, and I map KH9 to branch 9 in the test setup so it belongs to another branch. I also seed numbering for ErpDelivery with prefix "DE" through the existing Numbering format, since creating a delivery probably needs a bill number. The expected service type is "pfxhd.list.get". Only P1 and P2 should become ErpDelivery rows, found by ManualNo in order. The first should have WorkflowId 7 and a detail Quantity of 3. Its DeliveryDate should equal the local calendar date of Unix time 1767312000. I compare against DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime.Date rather than a fixed date, so the test does not depend on the machine's time zone.

Running WareDelivery a second time must still leave two deliveries. The success log row for P1 must hold the created DeliveryID as BillId. That links the log to the document, and it is probably how the module decides a note is already done. I assert on the log rather than only on the count so a future change that dedupes some other way still has to keep the log consistent.

Both tests depend only on helpers the class already uses, and the fixture values I assume (T1 → R1, KH1 on the test branch, workflow 7) still need a quick check against the seed strings. I also need Linq available for the Cast and Select over the delivery rows. If a value differs from what the module actually does, I fix the test only where the module is right, and treat anything else as a real defect.